Calling GetBinaryData or GetLocale on a Data object fails today. The native wrapper hands back a pointer to its internal object, but the managed side expects the result itself to be a BinaryData or Locale. As a result neither method returns a usable object. Both should return managed wrappers around the native handle that Data already owns, so callers can read a field's binary content and locale.

Right now the P/Invoke declarations FM_Data_GetBinaryData and FM_Data_GetLocale say they return BinaryData and Locale directly, and the public GetBinaryData and GetLocale methods pass that value straight through. On the native side these functions return a pointer to an object owned by the Data. The elsewhere in this file the Data handle itself is passed as nint, so a pointer should come back as a pointer too. Asking the marshaller to turn a raw return value into a managed class is wrong. It probably fails at call time, or at best gives a meaningless object. The fix is to declare both externs as returning nint and to wrap the result in the public method.

For Locale I need a constructor that takes an existing handle and stores it in ptr without allocating a new native locale. I'm adding that alongside the copy constructor. GetBinaryData will call new BinaryData(handle), and that probably relies on a matching pointer-adopting constructor in BinaryData. I need to confirm one exists and that it doesn't allocate or copy. Ownership is the edge case. These handles belong to the Data, so if the wrappers' finalizers or Dispose delete the native object, we would free memory the Data still owns. I need to check how BinaryData and Locale release their pointers. A test should call both methods on a populated Data, check that the handle is non-zero and that the wrapper reads correctly, and check that disposing the wrapper does not corrupt the Data.